The achievement screen's code is hard to read because its variables have meaningless or misspelled names. It uses four counters named all_1 to all_4 for the achievement categories, one-letter or numbered locals (a, str1, str2, str) for the description, progress fraction, progress label and reward tip, and an array called "massage" where "message" is meant. Anyone maintaining the screen has to work out what each one holds. Please give these descriptive names so the code explains itself. Nothing the player sees or does should change: layout, progress display and reward messages must stay exactly as they are.

Right now, when StartUpdate builds the achievement list, it sorts each item into one of four grids by leafType and counts them in all_1, all_2, all_3 and all_4. Those counts then set each grid's RectTransform height to count times 180 at a fixed width of 720. To know which counter goes with which grid, you have to read back through the switch. Later, the method that fills in each item builds three values named str1, a and str2: the description, the completion fraction and the "x/y" label. It passes them to AchievementItem.SetItem. The reward handler builds a tip string named str and hands it to premptLerp.IsLerp.

The problem is naming, not behaviour. The numbered counters and single-letter locals hide what each value means. That matters most in the per-type switch, where a and str2 are overwritten in several branches and you have to keep in mind that a is the progress bar value. In AchievementItem.OnClick, the object array passed to OnClickButton is called massage, which is simply a misspelling.

My plan is to rename in place and leave the structure alone. The counters become otherCount, fightingCount, growUpCount and passThroughCount, matching the LeafType cases and the grid fields they size. The locals become des, progress and progressText. The GetGoldNum temporary becomes goldProgress, and the reward string becomes tip. The array in OnClick becomes message. I considered going further: replacing the four counters with a dictionary keyed by LeafType, or pulling the repeated 0/1 and 1/1 blocks for UnlockRole and Checkpoint into a helper. The code does invite that, but either would change control flow. Keeping this a pure rename makes it trivially reviewable. Restructuring can come later as a separate, deliberate step.

The main risk is a missed or mismatched occurrence. Each counter has to keep going with its own grid: other with otherGrid, fighting with fightingGrid, and so on. Otherwise the grid heights quietly swap. The three values passed to SetItem must stay in the same argument order: description, progress, then label. Inside the switch, every assignment to the old names must carry over, including the OnlineTimeLength branches that only set the label. I am not touching the logic of those branches. The inverted-looking isComplete checks stay exactly as they are, because judging them is outside a rename. goldProgress is declared inside a case and must not clash with another local of that name in the same switch scope.

Beyond this file, the only related edit is the local in AchievementItem.OnClick. It is private to that method, so OnClickButton's signature is unaffected. The renamed counters are private fields, so nothing outside can depend on them. The Unity inspector would only be affected by public or serialized fields, and these are neither, so no serialized data should break. The Chinese summary comment above the counters still describes them correctly and needs no change.

There is no logic change to assert, so the check is about equivalence. For a known set of achievements spread across all four LeafTypes, each grid's sizeDelta should be the same before and after. Each item should receive the same description, fill fraction and progress text, including the gold percentage format and the fixed 0/1 and 1/1 labels. Claiming a reward should still show the same "获得…个…" tip. A compile check plus opening the achievement panel once covers most of this.